The UpdateFrom overrides on SmugAlbum, SmugFolder and SmugUser each downcast the incoming object into a local called `cast`. That name says nothing about what the variable holds. A reader has to look back at the cast expression to learn which type it is, and the three methods read as copies of each other. I would like the local in each override to be named after the entity it holds. That way the property comparisons read naturally. This is a readability cleanup only. Which fields get compared, which get copied, the result flag, and the InvalidCastException on a wrong type must all behave exactly as they do now.

Each override works the same way. It calls base.UpdateFrom(other) and does a direct cast of other to its own type, which throws if the type is wrong. It then compares a fixed set of properties one at a time. Where a property differs it copies the value and sets result to true, and at the end it returns result. SmugAlbum checks ImageCount and SecurityType. SmugFolder checks SecurityType, UrlPath and IsEmpty. SmugUser checks Plan, RefTag and CoverImage. The comments say that AlbumCount, FolderCount, Nickname, Token and Secret are deliberately left out. Every one of these methods names its casted local `cast`, so lines like `this.Plan != cast.Plan` describe the mechanism and not the object.

I am renaming the locals to album, folder and user. I am not switching to an `as` cast with a null check or to pattern matching. Either one would change behaviour: a mismatched type would be skipped quietly or handled in a new way, when today it throws InvalidCastException. The comments document that throwing as the contract, and callers may depend on it. Pulling the repeated compare-and-assign blocks into a shared helper would also be a bigger change than this readability pass calls for. The rename is scoped inside each method, so no caller can be affected. The other files being tidied in the same pass get the same kind of naming fixes, plus some dropped casts and a string literal replaced by a constant.

There is little to trip over. I need to replace every use of the old name in each method, both the comparison and the assignment, so the old identifier is gone everywhere. Existing tests should pass unchanged. If coverage is missing, a test should check three things for each type: UpdateFrom returns true and copies the fields when one of them differs, it returns whatever the base returns when nothing differs, and it still throws InvalidCastException when passed the wrong subtype.